The road and pickup spawners are hard to read because of noise: redundant parentheses around Instantiate casts, explicit `base.` and `UnityEngine.Object.` qualifiers, needless float casts and throwaway local aliases. The goal is to make this code idiomatic and readable again, with identical runtime behaviour.

In GenNextRoad, each of the three road segments is created with `Instantiate(...)`, the result cast with `as GameObject`, and the whole expression wrapped in parentheses. The parentheses do nothing: the cast already binds before the assignment. I'll drop them and keep the positions unchanged: 0, 9000 and 18000 on z. The comment explaining that the copies start 9000 apart still applies. The `listRoadSize` lookups through `GetComponent<RoadBase>()` and the `listRoadPF` assignment stay as they are.

GenDolar gets the same treatment. I'll remove the `UnityEngine.Object.` prefix, since the class derives from MonoBehaviour and `Instantiate` is inherited. I'll remove the `(float)` cast, because `0.5f * i` already promotes to float. `base.transform` becomes `transform`, and I'll iterate `dolarList` directly instead of through the `pool` alias.

None of this should change behaviour. A quick play check is enough: pickups still start at z -300, roads still appear at the same offsets, and reuse in `GetNewDolar` still picks objects more than 10 units behind the target. The other spawner files probably need the same pass.